The sixth player card script is hard to read and maintain. Its `Update` method uses meaningless local names such as `gameObject`, `gameObject2` and `gameObject3`. The duplicate-card check goes through a Boo runtime helper instead of plain C# equality. The class also carries an empty constructor and an empty `Main` method that do nothing. I want the script cleaned up so the intent is obvious and it no longer leans on that Boo helper. Dealing, duplicate detection and texture assignment must keep working exactly as they do now. The sibling card scripts are getting the same tidy-up.

Every frame, `sixthCard.Update` finds the "BG" object and pulls `ScriptBJ`, `thirdCardScript`, `fourthCard`, `fifthCard` and `firstDealerCard` off it. When `makeThePlayerSixthCard` is set, it instantiates `cardSixth` at an offset from its own transform. When `newValuesExtracted` is true, it compares the sixth card's type and number against every other dealt card. On a match it logs "the same", destroys "sixthCard(Clone)" and sets `MakeThe6th` so the card is drawn again. If the instantiated object is non-null, a long ladder picks the texture from `sixthPlayerHandType` and `sixthPlayerHandNumber`. None of that logic needs to move. The problem is purely legibility and one awkward dependency.

The locals are what make the method hard to follow. `gameObject` is the board, `gameObject2` is the card just created this frame, and `gameObject3` is the clone being deleted. I'll call them `BG`, `createdCard` and `clone6th`. `BG` matches the name already used in the dealer card script. I'm also replacing `default(GameObject)` with `null`. For a reference type these are the same value, so the `createdCard == null` early return behaves as before. Since every texture assignment uses that variable, the rename touches the whole ladder. That churn is mechanical, and I'd rather not restructure the ladder into a lookup table in the same step, because it would mix a behavioural risk into a rename.

The one change that is not purely cosmetic is the dealer comparison. `scriptBJ.dealerHandType` and `scriptBJ.dealerHandNumber` are compared through `Boo.Lang.Runtime.RuntimeServices.EqualityOperator`, probably because those fields are not plain ints. I'll switch to `object.Equals`. It avoids the Boo runtime and reads as ordinary C#. The edge case is the field types. `EqualityOperator` likely does loose numeric comparison across boxed types. `object.Equals` returns false if, say, a boxed double is compared with a boxed int. The fields' declared types in `ScriptBJ` still need a look. If they hold something other than int, a real duplicate of the dealer's first card could stop being caught. The fix then belongs in `ScriptBJ` or in an explicit conversion here, not in keeping the Boo call.

The empty public constructor and the empty `Main` can go. Unity creates MonoBehaviours itself, and an empty parameterless constructor is identical to the implicit one. `Main` is not a Unity message, so the engine never calls it. It is public and virtual, though, so I still need to check whether anything overrides or calls `Main` before deleting it. `Start` stays as it is.

Other scripts read `sixthPlayerHandType` and `sixthPlayerHandNumber` from this component, for example `secondCardDealerScript` and `sixthDealerCardScript`. Those fields keep their names, so those scripts are unaffected by this file. They are getting the same local renames in parallel. The Boo equality call also appears in other scripts besides this one, for example `secondCardDealerScript`. If the goal is to drop the Boo dependency, all of those calls have to go, not just this one.

A test should pin down the duplicate check. Give the sixth card the same type and number as the dealer's first card in `ScriptBJ` and confirm it is rejected and `MakeThe6th` is set again. Then repeat the check for one of the player cards. A third case should confirm that a unique card is instantiated once and receives the texture matching its suit and rank. If the project has no test harness, a play-mode check with seeded values would cover the same ground.